Several public method names in the grid and game code are misspelled. There is PlayerAttackCoroutione and PlayerInvasionCoroutione on the grid controller, SetOder on the cell controller, and PlayerLoose on the main game object. These typos make the code harder to search and read, and they invite new callers to copy the mistakes. Please give these methods correctly spelled names and update every caller, so behaviour stays exactly the same.

Right now GridController exposes PlayerAttackCoroutione and PlayerInvasionCoroutione, and PlayerController yields on both from its Attack and Invasion coroutines. When building the grid, GridController calls cellController.SetOder(height - y) to set sprite sorting order. It also wires the player base tower's OnDeath to G.main.PlayerLoose. None of this is broken at runtime. The problem is only the spelling, so this is a pure rename with no logic change. I am choosing PlayerAttackCoroutine, PlayerInvasionCoroutine, SetOrder and PlayerLose. I keep the method bodies, parameters and return types as they are, and I am not tempted to restructure anything the code happens to suggest while I am here.

The renames cross files. CellController.SetOder and Main.PlayerLoose are declared elsewhere, and PlayerController holds the other callers, so all of those have to change together or the project won't compile. One thing I still need to check is whether any of these methods is hooked up by name through a string or serialized reference, such as a UnityEvent set in the inspector, SendMessage, or an animation event. PlayerLoose is the least likely case, since the code here attaches it with AddListener. A compiler rename would not catch that kind of reference. There is nothing new to test, but a quick play-through that attacks, invades and loses the base should confirm that the wiring still fires.